The VB conversion mishandles two kinds of source line. A trailing comment on a code line seems to be read as code during the block-end and lambda-scope scan, so keywords inside the comment can throw off scope tracking. On a line with both casts, a DirectCast that comes before a CType is only converted after the CType. Both should follow the actual code in source order.

In the per-line scan, the trimmed line skips blank lines and whole-line comments, but a trailing comment stays attached. That text then reaches the end check and TrackLambdaScopes, so words in a comment probably count as block keywords. I strip the comment with CodeParser.StripComment before those checks and discard the comment, because this pass only tracks structure. The third argument I pass as false; I still need to confirm what that flag controls. A test should put something like "End Sub" inside a trailing comment in a lambda and check that the scope stack is not upset.

In the cast loop, the condition uses ||, so when a CType( is found the DirectCast( search never runs. directCastIndex stays -1 or keeps an old value, and an earlier DirectCast waits until no CType remains. Swapping the two searches would only flip the bias. I use the non-short-circuit | so both indexes are refreshed on every pass, and pick CType only when there is no DirectCast or the CType comes first. A test should cover DirectCast before CType, the reverse order, and a line with only one of them.